On the project's Facturación screen, Editar opens the chosen sale note line in the note-line editor, FormVNotaVentaEE. Users expect it to open the whole real estate sale that the unit belongs to, the same way Admin. Clientes > Editar does, so they can see the sale and its units in Datos Adicionales. The test for this screen should check that behaviour.

Today Editar on FormVIFacturacion takes IdODetalle and IdOCabeza from the selected row and opens FormVNotaVentaEE on that detail line. Users want the sale itself, which FormVIAdminE shows. I plan to open FormVIAdminE in "Editar" mode, keyed on the row's IdAdmin, with VELTEVIK_LlaveActual2 set to "AdminVI". I keep KeyBuscar on IdODetalle so the line is reselected after Buscar(). Editing one line is narrower than what users asked for, and reusing the admin form keeps one editor for sales. I still need to check that the Facturación query returns an IdAdmin column. The guard only tests for IdODetalle, so the lookup would fail if IdAdmin were missing.

The current test only checks that a FormVNotaVentaEE was seen. It then builds a FormVIAdminE by hand with VELTEVIK_LlaveActual = 5907, which never proves the button opens it. Because the form is shown with ShowDialog, the test has to inspect it while it is open. I'll use the dialog double's AlVer hook. It ignores any window that is not a FormVIAdminE, records TxtIdAdmin.Text and the CodProd2 values from DGVDatosAd, and is cleared after the click. The test then asserts the sale is "5907" and its only unit is "F102", matching the listed row "F102 59-102 5907". I'll also update the test's leading comment to describe this.